The DeviceType enum members use inconsistent naming. Some are SCREAMING_SNAKE_CASE like DORRANIX_ARDOR, some use underscores like Ghost_x, and some are legacy or product-specific names. They should follow one consistent PascalCase scheme across the codebase so headset types read uniformly. Callers such as test fakers must keep compiling against the renamed members.

The DeviceType enum is being renamed to PascalCase across the project. DORRANIX_ARDOR becomes DorranixArdor, Ghost_x becomes GhostX, XTAL_N becomes XtalN, and so on. In this faker, ConnectedHeadsetViewModelFaker sets DeviceType through a DeviceValueFaker built from DeviceType.DORRANIX_ARDOR. Once the enum member is renamed, this reference stops compiling. The fix is a straight rename to DeviceType.DorranixArdor. The other rules stay as they are: IsHeadsetConnected is true, and the IPD registers are DoubleRegisters with a random name and a value of 0 backed by a mocked communication service.

I am not adding aliases or Obsolete members for the old names. A parallel set would keep the inconsistency alive, and a compile-time break makes every stale reference visible. Other consumers still need the same update, including the image converters and the VRG connection-schema converter. Any serialized or string-based uses of the names probably need a look too. Existing tests that use this faker should still pass with the headset reported as DorranixArdor.